The XML attribute conversion code stopped compiling after the event source and event category enums moved out of the Tools class into the MelveLor namespace. Its error logging for failed conversions to and from attributes needs to use the enums where they now live, so the project builds and recipe conversion errors are still logged.

The three catch blocks in the attribute conversion code call Tools.EventLog.Log with Tools.EventSource.Recipe and Tools.EventCategory.Error. Those nested names no longer exist. Other code in this restructuring already refers to MelveLor.EventSource and MelveLor.EventCategory, and to MelveLor.Tools.EventLog. The message keys "Common.ConvertFromAttributeFailed" and "Common.ConvertToAttributeFailed" stay as they are. So do the "Array : " and "Single : " prefixes and the null return after a failed conversion from an attribute. Only how the enums are named changes.

This file sits in MelveLor.Internals.XML, so the plain names EventSource and EventCategory resolve through the enclosing MelveLor namespace. I could spell them MelveLor.EventSource, as KeyServiceManager does. That file probably qualifies them fully because it imports MelveLor.Diagnostics, where a clash may exist. Before I settle on the short names, I need to check this file's usings for any other EventSource or EventCategory that would make them ambiguous. Tools.EventLog should still resolve to MelveLor.Tools, but that needs a look too. The main test is that the project builds. Beyond that, a forced conversion failure should log with source Recipe, category Error and the same message key.